In the structure environment, when the current member fits none of the culms, the culm search never moves on to the next member. The last-culm check is off by one, and the member index is not kept in range. The search should step from the last culm to the next member, wrapping around, and should stop cleanly when the move limit is hit.

Right now, in the not-found branch, switch_to_next_culm advances CurrentMember only when CurrentCulm == Culms.Count. The culm index is always taken modulo Culms.Count, so that condition can never be true. A member that fits no culm therefore cycles over the culms forever and never hands the search to the next member. The found branch also increments CurrentMember without bounds and relies on the modulo used at lookup time. I'll compare against Culms.Count - 1 so that passing the last culm advances the member. In both branches I'll wrap CurrentMember modulo Members.Count, which keeps the index valid. This is clearer than letting the index grow and reducing it only at lookup. I'll also update the doc comment.

Tests through find_next_state should pin down two cases. First, a member too long for either of two culms is followed by a fitting member, and the state reports member 1 with culm 0 and done is false. Second, with max moves set to 1, the search starts at member 1, which is already found, hits the limit while passing it, and ends with done true.